On the historical Bull Run battle, started as the Union from the main menu with no saved adviser choice, the adviser's tips need to arrive at sensible moments. The Stone Bridge tip should appear only once the Union cavalry rides near the bridge, and on its own. The "Enemy sighted" tip should not show while the enemy is off screen, even a minute and more into the battle. It should appear once the camera scrolls towards the Confederate supply wagon. Nothing should log an exception. We want this whole flow covered by a test so a regression in it is caught.

The existing advice tests already check single tips. One asserts that the shown tip's description starts with "The Stone Bridge crosses Bull Run." They reach the battle more directly, though, and they do not cover the full path a player takes: the main menu's historical battle page, picking the first scene, the north side and normal difficulty, then starting from the deploy page. That path matters because with no saved choice the adviser should be on by default, and only going through the menu exercises that. I'll drive it with the Scenes helpers. I'll wait for BattleUIController.instance to exist, then click Start.

To assert what is on screen I need the headers of the advice elements that are currently active. I'll add a small private helper that filters BattleUIController.instance.adviceElements by gameObject.activeSelf and collects header.text. Comparing headers gives a clearer failure than checking description prefixes, and it lets me assert that exactly one tip is shown, not just that some tip is.

For the bridge, I select NorthFirstCavalry by its strID using the existing CampaignCourseTests.Select and MoveTo helpers, and send it to (-280, 0, -60). The tip should come once the cavalry is near. I'll give RunUntil a bound of 60, which is probably seconds of game time. Then I assert the headers equal exactly "Stone Bridge" and dismiss it through the tip's single button.

The subtler case is "Enemy sighted". The enemy seen at the start is the supply wagon, and it stays on the field. So after Wait(80) the test must show that no tip has appeared while the wagon is off camera. Then I hold the config's up key for 60 frames to scroll towards the enemy. The tip should follow within a short bound of 4. I'll use Contains rather than equality there in case another tip coincides. Finally I check the log holds no "Exception".